Image and file uploads in the server handlers fail, or land in the wrong place, when the shop runs on a non-Windows host. Server.MapPath is given virtual paths written with backslashes, such as "~\upload\". Upload folders should resolve correctly on every platform, which makes the shop portable and testable off Windows.

In each of the four upload branches of this handler, the code calls Server.MapPath("~\\upload\\") and then builds a per-day subfolder under the result. MapPath expects a virtual path, and virtual paths use forward slashes. Windows hosting tolerates the backslash form, but other runtimes probably treat "~\upload\" as one odd segment rather than as the upload folder. The fix is to pass "~/upload/" in all four places. The returned physical path keeps its trailing separator, so the concatenation that follows still works. The same pattern appears in the admin pages and in the other upload handler, so I am changing their MapPath arguments in the same way.

I am limiting this to the MapPath arguments. Rewriting every later concatenation with Path.Combine is a much wider change, and those physical-path pieces still use backslashes, which need a separate look later. A test should check that an upload resolves to a directory under the application's upload folder.